In the scheduler's per-shop loop, the shop connector is held in a variable named `para`, which says nothing about what it is. It is used again in the variant-support check. Readers should be able to tell at a glance that it is the shop's connector, with no change in behaviour.

The loop over `shops` fetches each shop's connector with `shopsConnectors.Get(shopId)` and skips the shop when the result is null. The name `para` is unclear, and it shows up again where `shopSupportsVariantEmulationen` is computed from `Supports(Features.Vakos)`, `Supports(Features.PseudoVariant)` and `settings.ForceEmulatedVakos`, and where `SupportedFeatures` is read. I am renaming it to `connector`, which matches what the object is. Other scheduler files are getting the same kind of cleanup for single-letter names. I am renaming rather than restructuring the lookup because the goal is readability only.

The comment above says the variant rule repeats in every loop below and has to change everywhere together. The loops further down probably use `para` too, so I need to check each of them and update every reference. Otherwise the build breaks, or an unrelated `para` is left behind. The null check, the settings check and the feature rule stay exactly the same. No new test is needed beyond confirming that it compiles and the existing sync behaviour is unchanged.